Several SY.DAL_SQL classes each carry their own private copy of the same conversion that turns a DataSetInfo into the legacy datasetinfo shape. The copies should go away so that one shared conversion is used everywhere and future fixes only happen once.

This class has a private static Old(DataSetInfo) that copies Ds, DsRowsCount and StrException into a new datasetinfo. selectlab_LabplanchangeG uses it to wrap the result of SelectG. Another class does the same thing. In that class, dellanplan already calls OlderInfo.Old explicitly, yet it still keeps its own private copy of the helper. The duplication seems to exist only because OlderInfo's version was never pulled in by name.

I'll delete the private helper and add a using static for GARTATRO.DAL_SQL.OlderInfo. The unqualified Old(...) call then resolves to the shared method, so the call site stays as it is. Qualifying every call site would also work, but the static import keeps the edit small. I still need to confirm that OlderInfo has an Old overload taking DataSetInfo and returning datasetinfo, and that it copies the same three fields. A test should check that selectlab_LabplanchangeG still returns ds, dsrowscount and strException unchanged.